The SDK test for separation and barcode profiles only checks that a separation profile is saved and read back, while the barcode profile goes through the full add, change and delete cycle. Nothing checks that a separation profile can be renamed or removed through the SDK. A regression in separation updates or deletes against the stored server settings would go unnoticed. The test should cover the whole lifecycle for separation profiles as it does for barcode profiles, and its summary should say so.

Today the test ASeparationProfileIsAddedAndReadBack adds a separation profile and asserts that GetSeparationProfiles returns a single entry named "Patch code". The barcode profile, by contrast, is renamed through UpdateBarcodePatchcodeProfile, read back as "Patch codes", and deleted, after which the summaries are empty. The test then checks that LAST_MODIFIED_BY in SERVER_DATA is the Administrator. So the separation path gets no coverage for updates or deletes, even though the SDK has UpdateSeparationProfile and DeleteSeparationProfile.

I'll keep the identity returned from GetSeparationProfiles, rename it to "Patch sheet", and pass it to UpdateSeparationProfile wrapped in a new SeparationProfile whose Identity is that object. Then I'll assert that the single profile read back now has the new name. At the end, after the barcode delete, I'll call DeleteSeparationProfile with the same identity and assert that GetSeparationProfiles is empty. I'm extending this existing test rather than writing a separate one so that the final LAST_MODIFIED_BY check still covers every write made through the SDK. A new test would need its own setup and would assert the caller's name again.

Two things need care. First, the update sends only an identity with no body, so the server code probably has to accept a profile whose other settings are unset, or keep the stored ones. That is worth checking in the SDK implementation. Second, the delete reuses the identity object I renamed locally. The test does not rely on deletion matching on the profile's id rather than its name, since the stored profile was renamed to the same name first. The other assertions, on the PDF, conversion and scan VRS profiles read back beside these, stay as they are. The summary comment needs rewording so it says both profiles are changed and deleted.